The coin tests open the shop by sending "OnClickShop" straight to the coinUI object. That skips the path a real touch takes, so they could pass even if the coin button can't actually be tapped. Shop opening should go through a real tap on coinUI in both the main and package scenes. The hint test should also check which tiles the hint marks, not just that it was counted.

Today OpenStore and the bundle test both reach the shop with GameObject.Find("…/coinUI").SendMessage("OnClickShop"). That calls the handler no matter whether coinUI has a tk2d button wired to it. The main scene handler now adds that button itself in OnEnterScene through AddButton with "OnClickShop", and the host's tap goes through the tk2d item. So the tests should open the shop with GameRun.Tap on the coinUI path. That way a missing or disabled button shows up as a failure. I'm assuming GameRun.Tap routes through the UI item the way the host's tap does; I still need to confirm that.

The separate play test for the hint is being dropped. Its checks move into the coin hint test, right after HintUsed reaches 1. Those checks are: exactly two tiles have their "Hint" child active, both are MATCHABLE, and both have the same ImageIndex. This keeps the hint's effect on the board pinned down in one place, next to its coin cost. The second OnClickHint call that follows still checks that coins stay at 15.